The web administration project no longer compiles. The enums and helpers used for saved views have been unified: view types, view owners, sort direction, group functions and export formats now use one shared set of names. The saved-views controller still uses the old names, and it still calls the view factory without the row-limit argument it now requires. Some type names are also now ambiguous there. The controller should compile against the unified definitions and behave as before. That covers renaming only the user's own views, sorting, grouping, and export to Excel, HTML, CSV and PDF.

This controller opens, edits, renames and exports saved views. At present it refers to member names that have been renamed in the shared definitions. It checks ViewOwnerModel.Personal before allowing a rename and converts the boolean sort flags with SortDirection.Ascending and Descending. It picks export formats with ExportTo.HTML, Text and PDF, and it filters grouped fields with GroupFunction.GroupBy. It also calls TariscopeViewCreator.CreateView with two arguments. The sibling controllers already use the new names: ViewTypeModel.Calls and ViewOwnerModel.Your, ExportTo.Csv and Pdf, and GroupFunction.Grouped. They also pass model.RowLimit as the third argument to CreateView. This file has to follow the same scheme so the whole project builds again.

Each mapping keeps its current meaning. The rename guard still requires the view to belong to the current user, checking that OwnerName equals user.Email and that the owner is "your" views, which is now called Your. In the two view-loading paths, a true value in fs.Sorting still means ascending, now written Asc, and false means Desc. When the sort state is saved back, the comparison against Asc keeps the true-means-ascending convention, so loading and saving stay symmetric. The "html" and "pdf" cases map onto Html and Pdf. The "csv" case still appends ".txt" to the file path, but it selects ExportTo.Csv instead of Text. I expect the Csv member to be the same writer that Text used to name, and the personal-area controller makes the same switch. Grouping still collects only the fields marked as grouped, now Grouped.

GetFields only needs the column list of a view type, so it passes an empty SQL string. For the new row-limit parameter I pass 0 here. This view is never queried, so the limit should not matter. My guess is that 0 means "no limit" in the creator, but I still need to check how CreateView handles it. I don't want to add an overload or a default value to CreateView just for this one caller. The other callers already pass the limit explicitly, and one consistent signature is clearer.

There are two namespace problems. First, the import of the WebAdministration.Extensions namespace probably adds nothing here any more, or it brings in clashing names, so I drop it. I still need to check that no extension method from it is used in this file. Second, ViewTypeModel now seems to exist in more than one imported namespace. The personal-area controller solves this with a using alias that points to TariscopeViews.Models.ViewTypeModel, and I do the same. Fully qualifying every use would be noisier. Removing TariscopeViews.Models entirely would break the other types this file takes from it.

Other call sites need the same treatment. Anything else that still uses the old enum names, or calls CreateView with two arguments, will fail to build. The views and scripts that post the type or owner as strings may also depend on the old names, because model binding works on the enum names. That part still needs a look, since routes like OpenView receive type and owner as values.

Tests should pin down several things. The export switch should map "html", "csv", "pdf" and any unknown value to Html, Csv with a ".txt" suffix, Pdf and Excel respectively. A sort state should survive a save and reload with the same direction for each field. Only Grouped fields should be collected into the grouping set. Rename must be refused unless the owner is Your and the owner name matches the current user's email. GetFields should still return the full field list of each view type when given an empty SQL string and a limit of 0.